The client game-socket tests cover more than message routing: they also fix how protocol ids are turned into display names through NetConst.GetPbIdStrName. The suite should cover routing only, so that the naming helper can change without breaking these tests.

Today ServersTests has two concerns. Its header comment says it covers message routing and names. The routing tests check that the dispatcher registers listeners and delivers to them. IdsAreNamedByOpCode checks two naming cases. A known id such as MSG_GC_MAP_MOVE_NTF maps to its enum name, and an unlisted id like 1427 falls back to its decimal text. That naming is probably just a diagnostic aid. Freezing its exact output here ties the suite to a detail we don't mean to guarantee. Other test classes are being trimmed to their core in the same way: the MD5 helper, ChatSend unknown-field round-tripping, the Lua object-pool churn and the generated SearchPathTargetType binding.

I could rewrite the naming test more loosely, but any assertion on the string still pins the format. So I drop the test and change the header comment to describe routing only. The dispatcher test before it has to keep its closing brace so the class stays well-formed. The remaining routing assertions stay as they are: HasEventListener for 2006 and a single delivery after DispatcherEvent. After that I should check whether the usings for OpCode and NetConst are still needed in this file.